Two comments in the modeling viewport code say that unlisted tools and the quad cell tool switch the selection mode to "DrawMode". The code actually sets ViewportSelectionMode.None. The comments should name the value the code really uses, so readers aren't misled about selection behaviour.

The summary on MainModelingViewport_BeforeMouseSpaceClick says the handler maps the checked DrawTools toggle to a selection mode. It also says any tool not listed, including every drawing tool, falls through to DrawMode. Further down, the branch for CellsToggleButton has a comment saying selection switches to DrawMode. The if block right under that comment assigns ViewportSelectionMode.None to MainModelingViewport.ViewportSelectionMode. So at least that comment is simply wrong. The fall-through in the click handler probably also ends in None. I still need to check its final else branch to confirm before I change the summary text.

The behaviour is fine, and only the wording is stale, so I'm changing the two comments to say None and leaving the code alone. I'll also search for any other comment that still mentions DrawMode as a selection mode. Since nothing executable changes, no test is needed.